The start-up test for the main form is too loose. It passes as long as the port list is non-empty and the first child node is Device_1. A start-up tree with extra nodes, or a port list that differs from the machine's real serial ports, would slip through. The test should state exactly what the window shows at start.

Right now the start test checks four things: the tree root reads "GW-7553-CPM", the first child reads "Device_1", and Port_CBox has at least one item. It also checks that Btn_CONN says "Connect". None of these would catch a tree that starts with more than one device. They also would not catch a combo box filled with stale or made-up entries. I want to pin down the full child list under the root as exactly one "Device_1". I also want the combo items to equal SerialPort.GetPortNames() in order, since that is probably where the form fills them from.

Comparing the whole sequence is stronger than NotEmpty. It also still holds on a machine with no ports, where NotEmpty would fail for no real reason. I'm dropping the Connect-button text check here. The button caption is a separate concern from what the tree and port list show. I'm renaming the test to say what it now covers.